CustomStringReader quietly treats a null string as empty text, so a missing input reads like an empty one and the failure surfaces far from its cause. A null should fail at the first read instead. The reader's comments should also follow the project's plain comment style.

Right now the constructor stores `text ?? string.Empty`. A caller that hands over null gets a reader whose ReadTab and ReadLine simply return null, as if the text were empty. Callers that parse an answer or a table this way probably cannot tell "nothing came back" from "an empty answer came back". I am dropping the coalescing and storing the argument as given. The constructor itself still accepts null, but the first ReadTab or ReadLine touches `text.Length` and ReadAll calls `text.Substring`, so the failure appears at the point of use. I am not adding an explicit argument check, to keep the class minimal. Call sites that might pass null still need a look. While I am here, I am turning the three XML summary blocks into single `//` comments with the same wording.

Tests should pin this down: a reader built from null throws on its first read, and non-null input reads as before. Separately, WebTests drops its GetServerAddr case. Its header comment now says CheckAssets calls GetServerAddr on the way to Login, and that HotUpdateTests checks the api request and answer.